The main form has fallen out of step with the design library. That library now names its steel codes after the program's real codes: AISC 360 and the ECP 205 editions. It also reports the design-check mode and the first-order design result in a different form. The ribbon's "design.run" enable state and the P-Δ-off prompt on the status line must keep working as before: same conditions, same texts, with AISC 360 warned as the code that needs P-Δ.

Two places in the form still refer to the old shape of the design API. The first is the "design.run" case in the command-enable switch. It is enabled when a canvas exists and `DesignCheckFor(c).Mode` is not `SOLLAVIK.Frame3D.Design.DesignMode.None`. The second is the P-Δ toggle handler. It decides `steel` by comparing `c.Model.SteelCode` to `SteelDesignCode.Aisc360_22`. It also calls `DesignEngine.FirstOrderDesign(c.Model, ref missing)` to fill the "Sway (P-Δ) not included for:" suffix. The library's code enum now has `Aisc360` in place of the year-suffixed member. The check mode is a `DesignCheckMode` whose off state is `Disabled`. `FirstOrderDesign` hands back its text through an out parameter.

I am following the library's names rather than putting aliases back, because the other call sites are being moved the same way. Examples are `OfferCombinations`, the Auto Size loop that now tests `CombinationType.Service`, and the base plate sheet. The fix here is a rename, not a change in behaviour. The enable condition stays "not off". The AISC branch still shows the same warning text. The non-steel branch still builds the method title and appends the missing list only when `FirstOrderDesign` returns false. I keep `missing` initialised to null even though out makes that redundant. I also update the comment that says "through ref".

It still needs a look whether any other `DesignMode` or `Aisc360_22` uses remain elsewhere in the partial class. A test could pin down two things. First, a model on `SteelDesignCode.Aisc360` with P-Δ off gets the AISC warning. Second, a model on another code gets the "not included for" text whenever `FirstOrderDesign` reports false.